The prediction loop in ML_CoinRate keeps a string, declared outside the loop, that holds the formatted coin rate only until the next line appends it to the row. This extra state makes the code harder to read. The output should stay exactly the same.

At the moment, outVal is declared as an empty string before the row loop. For each row with a prediction, it is assigned prediction.CoinRate.ToString("0.00"), and on the very next line it is appended to inputs[n] with a tab. The value is not carried from one row to the next, and it is not used after the loop, so the variable only takes up space. Because it is declared outside the loop, it also suggests that rows share state, which they do not. I plan to inline the formatting call into the assignment to results[n] and drop the declaration.

This is the only change I need. I should still check that nothing later in the method reads outVal. The format string does not change, so 1.6 is still written as "1.60". Rows without eight fields are still copied unchanged, and a conversion error still means no output file is written. A test should compare the output for a mixed input file against the output from before this change.